The GData group test adds a "Tarifs" group to the shared GData database for company 1 and never removes it. Each run leaves that row behind, and it piles up as clutter that can affect other tests. The test should clean up after itself, even when its assertions fail.

Right now the test sets group.Label.Value to "Tarifs", calls group.AddNew(True), and reads the group back through GD.FindGroup to check the label. It never deletes the row it created. If an assertion fails, the method exits early and nothing would run after it anyway. So the cleanup has to sit in a Finally that wraps the lookup and the assertions. That way the row goes whether the check passes or fails.

I issue the delete through CardSite.Run against "GData" on TGroup, filtered by CompanyCode '1' and group.Code.Value. The hard-coded '1' assumes the group is created under company 1, which is worth checking against how the group is built earlier in the test. I key on Code instead of the label so I don't remove unrelated groups. The AddNew assertion stays outside the Try. If the insert fails there is probably no row to delete, though that is worth a look if AddNew could partly succeed. A rerun should show TGroup with no leftover test rows.